When RegAsig is "NO" and TA is 0, the clock-in handler stores the mark through objEvento. It then puts that row's identity on the upload queue. The queue is meant for MX13 event ids only, so it ends up holding ids that point at the wrong table. These MX21 marks should reach the server only through the periodic sync.

In the TA = 0 branch with UCase(RegAsig) = "NO", the code sets the server dates on objEvento and calls agregar_Registro. It reads Identity(cnbase, Nothing) into Id_RegistroEvento, calls objSinUnico.Agregar_RegaCola with that id, resets the id to 0, answers "D2" and finishes. The id comes from an MX21 insert, but the queue is probably read as MX13 ids, so the queued entry points at an unrelated or missing row. The MX21 row already goes up with the periodic sync, so the fix is simply to stop queueing it. Queueing it some other way would not help.

I keep the Identity read and the reset to 0 so the flow around them stays as it is. I update the comment to say the row goes up with the periodic sync. The same call has to come out of the matching "NO" branches in the sibling display forms. Queue calls on the real MX13 paths stay. A test should check that after a "NO" mark the queue receives nothing, the MX21 row exists, and "D2" is still returned.